Several form tests check the help topic by repeating the same steps: register a handler for the help viewer, read its topic label, close it, click the help button. The copies vary slightly, and only some wait afterwards. I want one shared way to read the help topic, so these tests stay short and consistent.

Today L21_LaGuidaDellaFinestra writes all of this out by hand. It declares strGuida, registers QuandoAperta(Of NTSHelpViewer) to copy lbArgomento.Text and close the viewer, calls tlbGuida.PerformClick, calls Attendi and then asserts. The tests for FRMCRACCL, FRMCRLEAD_T and FRMCRORGA carry near copies, and those copies do not call Attendi after the click. The Esterni module already has DatiDelModulo, which does the same open, read and close for NTSModulo windows by reading txtDati.

I could write a second helper beside DatiDelModulo, but that would copy the pattern a third time. Instead I'll pull the shared part into a generic function over Form that takes the action and a reader function. ArgomentoDellaGuida and DatiDelModulo then each become one line on top of it. Every call now waits with Attendi, which is a small change in behaviour for the tests that did not wait before. The assertions keep their expected text, including "Guida di FRMCRLEAD: GESTIONE LEADS", so a passing suite shows the refactor is sound. If the viewer never opens, the helper returns an empty string.